In the main city, redeeming a gift code leaves the screen cluttered. Once a code is accepted, the gift-code window and the Settings panel stay open. Players also open gift codes from a separate button on the main button bar, when the entry point should sit inside Settings. The wanted outcome has three parts. A successful code closes the gift-code window and the Settings panel. Gift codes are reached from a code button in Settings. The main button bar has no gift-code button. An invalid code still shows its warning.

Today the gift-code test opens the window through a tap on a "GiftCode" entry, which is probably a button under MainUI/ButtonController. After an accepted code it only checks the outgoing CMD_BENEFIT_GIFT_CODECS and the "Gift code accepted" notice. Nothing checks what stays open afterwards, so both panels can linger after success. I want the success path to close MainUI/GiftCode and MainUI/Setting. The way in should be Setting, then BtnCode. I'm changing the UI flow rather than just hiding the window from the test. Asserting on a tree dump catches both panels going "(inactive)" and the missing UIButtonMessage on the button bar in one pass.

The failure path matters too. An m_dwResult of 1 must still warn "That gift code is not valid". Opening again has to go through Settings, because the old bar entry is gone. Whether the window stays open on failure I'll leave as it is and not pin down. Input with padding spaces is still trimmed to "GIFT-42", with an array length of 7. That check stays as it is.

Several test files copy the same sign-in steps: name input, password input and OnStartClick. This file's EnterCity is one of them. I'll move those steps into one shared harness helper that takes the account, so this file and the others call it. The other suites are also being extended to check that panels close and reopen, such as the bag, the army-group map and the donation box. The gift-code test should pin down inactive panels after success and the absence of the bar button.